A brand-new player, at level 1 with the starting old sword, is rated by the power calculator as far weaker than level 1, so level-1 zones come out harder than "normal". The calculator's level scale should put the new player at exactly level 1.

PlayerPowerCalculator turns damage per second into a nominal level. Level L means BASE_DPS * DPS_GROWTH^(L-1). BASE_DPS is 10, but the new player does much less than that. The old sword hits for 3 to 6, an average of 4.5, once a second, and 5% of hits are crits of double damage. That gives 4.5 * 1.05 = 4.725 DPS, which reads as a nominal level of about -6.9 instead of 1. The fix is to anchor the scale on that figure: set BASE_DPS to 4.725 and write in the doc comment where the number comes from.

I could instead add an offset to the level, but changing the anchor keeps the formula as it is. The cost is that everything priced from BASE_DPS drops by about half. The chest gold reward, which probably goes through the level-5 melee weapon sell price, falls from 29 to 14, so that test needs new bounds of 12 to 15. The difficulty test should check that the new player's nominal level is 1 and that a level-1 zone is "normal". With the 10x damage tweak, the player becomes real level 14.3 and nominal 16.7, so level 15 should now be the "normal" zone.